The settings screen finds its menu entries by bare numbers: 7 for the version row, 5 for Logout and 8 for the privacy policy. These magic numbers have to match the ids used in the shared menu definition, and nothing ties them together. Refer to the menu items by names from the shared menu code instead, so a renumbering cannot silently break the screen.

Right now the activity builds its items from LantaTix.Common.Menu.GetSettingsItems(platform). It then calls items.Single(x => x.Id == 7) to write the version name and build code into that row's text. The click handler switches on case 5 for LogoutActivity and case 8 for PrivacyPolicyActivity, with comments doing the only job of explaining what those numbers mean. If the shared Menu ever changes an id, Single throws at startup or a click quietly falls to the default branch. I want the ids to come from one place, so I'll use named members on Menu, namely ItemVersion, ItemLogout and ItemPrivacyPolicy. Because case labels need compile-time constants, these should probably be const ints, not static readonly fields or an enum the item Id doesn't already use. I need to check that Menu defines them and that GetSettingsItems assigns ids from the same members.

Behaviour should stay the same as long as the constants equal 7, 5 and 8. I'll keep the Single call and update its comment so it names ItemVersion. A test could assert that GetSettingsItems returns exactly one item whose Id is ItemVersion, and one each for ItemLogout and ItemPrivacyPolicy.